When a log entry spans several lines, such as an error followed by its stack trace, the analyzer treats each physical line as its own entry. Rules that should match text in the stack trace never see it together with the error it belongs to. The counts also come out wrong, since every continuation line is counted. An entry's message should include its continuation lines, and each entry should keep the line number where it starts. That way rules can match anything in a stack trace, and results point to the right place in the file.

Right now ParseAndMatch opens each file with a StreamReader and reads it line by line. It calls _logParser.ParseSingleLine on each line alone, sets the first entry's LineNumber from a running counter, and runs AnalyzeLine for that line. So a line like "   at Db.Connection.Open()" is cut off from the ERROR entry above it. _totalCount goes up once per physical line, not once per entry. The reader is also closed only at the end of the loop, so an exception from a line leaves the file open. I will instead hand the whole sequence of lines to the parser's Parse method, which joins continuation lines to the entry above and numbers each entry by its line in the file. Then I count levels per entry and call AnalyzeLine once per file with the whole entry list. File.ReadLines disposes of the file even when something throws, which is why I use it over reopening a StreamReader. I drop the FirstOrDefault null checks because each parsed entry is now handled directly.

The test helper that mirrors this method has to change the same way. I'll add a rule whose pattern appears only in the stack trace ("at Db.Connection.Open"). The test should then check that this rule matches. It should check that the sub-rule's message includes the joined trace line, and that the next entry keeps line number 3 rather than being thrown off by the continuation line.